The generated ICall export wrappers, such as ReportResultICallExport, pass the native exception slot to il2cpp_runtime_invoke by `ref`, while the interop call expects an `out` argument. Every wrapper of this kind needs to match that call shape so the generated code builds again and the native-exception path keeps working. This applies to Register and to the parameterless UInt64 icall. A native throw must still surface as a managed exception, and the UInt64 result must still unbox correctly.

Right now each wrapper declares `System.IntPtr ret = default`, hands it to il2cpp_runtime_invoke by `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary(ret). Register passes the host pointer and the converted assembly name string in `__args` with a zero instance pointer and ignores the result. icall_898A3523 passes a null parameter array and reads `*(ulong*)` from il2cpp_object_unbox of the returned pointer. The only mismatch is the modifier on the exception argument. The interop binding probably declares that parameter as `out`, and C# will not accept `ref` where `out` is declared, so every call site fails.

I am changing `ref ret` to `out ret` at the call sites rather than adding a `ref` overload or changing the binding back. The `out` form is more accurate: the native call always writes the exception slot, and callers never supply an input value. I will keep the `= default` initializer. It is redundant with `out`, but it is harmless and keeps the edit small. Nothing else in the methods needs to change, because RaiseExceptionIfNecessary and the unboxing read `ret` and `returnPtr` the same way as before.

The same pattern appears in every sibling ICallExport class. These include the XDG wrappers and the classes in the ICallExports_Engine, ICallExports_UnityEngine and ICallExports_Global namespaces. They use different local names, such as `__exception` and `ptr`, and all of them need the same edit, or the build stays broken. A test should confirm that the project compiles. It should check that Register runs without raising when given a valid host and assembly name, and that icall_898A3523 returns its UInt64. It should also check that a native method that throws still produces a managed exception through `ret`.